In the grid column that edits cells through a drop-down list, editing is unreliable. The list appears over the cell, but a chosen item does not always end up in the cell. The list can vanish while the user is still working in it. The arrow keys move the grid between rows instead of moving through the list items.

Picking an item should put it in the cell straight away. The list should stay open for as long as the user is in it and close once they move elsewhere. Keyboard navigation should stay inside the list.

Right now the column keeps a plain ComboBox. The first time Edit runs, it parents the combo to the grid and sets its bounds to a rectangle mapped to the screen and back through the same grid, which is the same as the cell bounds. Edit then selects the item that matches the cell text, shows and focuses the combo, and only after that sets m_bEditing. A committed selection only calls ColumnStartedEditing. The value is written in Commit, and only if m_bEditing is set, an index is selected and the row exists. Abort and ConcedeFocus hide the combo without checking anything, and Commit hides it whenever m_bEditing is set.

The trouble is that the write and the hide are both tied to the grid's own commit and focus events. Moving focus into the combo, or the grid's key handling, probably makes it call Commit or ConcedeFocus at moments the user doesn't expect. The combo then hides early, or the value is taken before the user has picked. The arrow-key problem is probably that key messages from a child control reach the grid's preview handling first, so the grid treats the arrows as row navigation.

I'll change the design so that the combo itself owns the edit. I'll keep the CurrencyManager and row number from Edit in fields. On SelectedIndexChanged, when editing is active and an index is selected, I'll call ColumnStartedEditing and write comboBox.Text with SetColumnValueAtRow, but only if m_Row is below m_Source.Count, and then Invalidate. I'll hide the combo in a Leave handler, which also clears m_bEditing. Commit and ConcedeFocus will run that handler only when the combo is not focused, and Abort will always run it. I'm not using the existing SelectionChangeCommitted hook for the write, because it only fires on user commits. The handler needs one guard: in Edit, m_bEditing is cleared before the programmatic SelectedIndex assignment and set only afterwards, so loading the current value does not write it back.

For the keys I'll use a small nested ComboBox subclass that overrides ProcessKeyMessage to call ProcessKeyEventArgs directly. That way the combo handles its own keys before the parent's preview, and the arrows move through the list.

Some details. Edit will set the parent every time, not only when it is null, and will use the cell bounds as they are, since the combo is a direct child of the grid. When Edit is called on a row at or beyond the source count, which is probably the new-row position, the value falls back to NullText and nothing is written. Choosing an index of -1 never writes anything. One behaviour change needs to be acknowledged: the value is now written on selection, so Abort can no longer restore the old value, and Abort no longer calls Invalidate. I still need to check whether any caller relies on abort reverting the cell. The readOnly and hidden-cell path at the top of Edit still just hides the combo, and its m_bEditing handling there needs a look. The class comment should describe the new behaviour.

A test should pin down several things. Picking an item with the mouse or the keyboard updates the bound cell at once. Up and Down change the combo's selection and not the current grid row. Tabbing or clicking away hides the combo. Opening the editor on an existing row does not mark the row as edited or rewrite its value. Opening it on the row past the end never writes.